After login, the task menu is supposed to appear, but if it starts out inactive the connect step throws before the room list panel shows. The room list also stops refreshing after some failed sync rounds. Both should work reliably so the lesson screen stays usable.

In the connect routine I call GameObject.FindGameObjectWithTag("TaskMenuTag").SetActive(true). That lookup only returns active objects. When the task menu is inactive, which is exactly when it needs switching on, it returns null and the call throws. Then roomListPanelObjectParent is never activated. Instead I will search FindObjectsOfType<GameObject>(true) and take the first object whose CompareTag matches "TaskMenuTag". That includes inactive objects and keeps the tag as the lookup key. First still throws if nothing carries the tag, so the tag has to be set on the real task menu. The scaffolding that tagged TaskMenu by hand is dropped, so I should check where the tag now comes from. The file also probably needs System.Linq. A test should check that TaskMenu is active after reaching the lessons.

In GetRoomsSync, the StartCoroutine(GetRoomsSync()) call that restarts polling sits inside an inner block. Any path that skips that block ends the loop for good, even though the catch comment says the next coroutine will retry. I will move the restart out one level so every pass reschedules itself. I also need to check that nothing else starts a second copy of the loop.